The test scene is too thin to check several behaviours. The player already stands where a spawn point could put it, so the spawn test passes even if no spawn point acts. Warmth never drops outside, so the cold-water test can only read a modifier, not the warmth it actually costs. Every animal is an aggressive wolf, so no fleeing animal ever appears. Nothing near the wolves' spawner would make a bot turn away. The scene should make each of these observable, so the tests can check what the game does rather than what its fields say.

The scene builder has one helper for animals, `Wolf`. It makes a body tagged Animal with a Rigidbody, attack animation events, a melee trigger that starts disabled, an HP bar and meat loot. The same wolf is registered as "Bots/Wolf" for the `SpawnAnimalBot` at (60, 0, 60), and the `BotAdder` at (-60, 0, 60) also adds that wolf. The helper never sets `aggroType`, so every animal in the scene has whatever the controller defaults to. The player object is made without a position of its own, and `PlayerData` gets maximums but no warmth regen, so warmth sits still unless a hazard changes it.

Each gap hides something from the tests. `ThePlayerStartsAtASpawnPoint` checks that the player ends at (0,1,0) or (0,1,3). If the player already starts at one of those, the check says nothing, which is probably why it looped over four seeds. I place the player at (0, 1, -4), away from both points, so only a spawn point can move it there. With that, a single start is enough. For warmth I give `warmRegenPerSecond` a value of -0.2. The hazard test can then measure how much warmth a second outside costs, check the cost is above zero, and check that cold water costs three times as much. That tests the effect of `warmChangingModifier` and not just the field. The exact rate matters less than the ratio, but its sign must be negative.

For animals, I turn `Wolf` into `Animal(name, parent, aggro)` instead of copying it for a second species. The body, melee trigger and HP bar stay the same, and only the name and `aggroType` change. The spawner keeps making wolves, now set explicitly to `BotAggroType.Strong`. The adder makes a "Deer" set to `BotAggroType.Flee`, so a fleeing animal exists in the scene without touching the Resources registration. Both sit at `moveSpeed` 2 and 10 HP. I rename the local variables so the helper no longer reads as wolf-only.

Near the spawner I add a solid "Wall" at (70, 1, 60) and a trigger tagged "botBorder" at (60, 1, 70). That gives a bot moving in either direction something to react to. The spawner moves to y=1 and the adder to y=3, probably so bots appear above the ground box instead of inside its top face, which would let their Rigidbodies drop. I set `slowRepeatRate` to 0.2 so a bot at speed 2 checks for walls every 0.4 units of travel and can turn before it touches one. I still need to confirm that the slow update is really where wall avoidance runs. I also need to confirm the "botBorder" tag is one `Make` accepts.

Other things move with this. `Program` prints the animals' positions on the screen, and tests that place the player or depend on warmth may shift. Because the player no longer starts at the origin, every test has to go through a spawn or an explicit goto. The negative regen also drains warmth over long waits, so tests like the ambient-scripts one that wait many seconds need a look. The extra wall is placed far from the player's area so it doesn't block other tests.

The tests should pin down these points. One start puts the player on a spawn point. Warmth falls outside and falls three times faster in cold water. The deer flees while the wolf chases. A bot near the wall turns without ever touching it.